Several places that read saved state from PlayerPrefs are cluttered. They use `== 1 ? true : false` ternaries, and some store a value in a temporary only to return it. The code should be tidied so these reads are easier to scan, and saved-data behaviour must stay exactly as it is.

`LoadMoney` stores `PlayerPrefs.GetInt("MoneyAvailable")` in a local and then returns it. `LoadUnlockedVehicles` and `GetBool` both turn an int into a bool with `GetInt(...) == 1 ? true : false`. The ternary adds nothing, because the comparison is already a bool. The same pattern shows up in `VehicleSelection` where it sets `IsUnlocked`, so I'll clean that up too. Other files probably repeat the idiom and still need a look.

I'll return the comparison and the `GetInt` call directly. I'm keeping `== 1` rather than switching to `!= 0`. A stored 2, or any other non-one value, should still read as false. The comments say a missing key reads as 0 and so as false, and that must not change. No behaviour changes here. A test should check, for each helper, that a missing key gives 0 or false, that 1 gives true, and that another value such as 2 gives false.